Several mouse-event handlers in the settings code cast the sender to an image control but store it in a local named `TempLabel`, and one handler names it `gd`. This affects the arrow handlers for the multi-cloud list and the sync-mode button, plus the device-scan leave handler. The names suggest the wrong control type, which misleads anyone reading or extending these handlers. I'd like the local in each of these image handlers to have one consistent name that says it is an image, with no change to what any handler does.

Each of these handlers does the same thing. It casts `sender` to `System.Windows.Controls.Image`. Some of them check its `Name` against "imgMuiltCloudarrow". Then each sets `Source` to a new `BitmapImage` from a pack URI for the default, over or down arrow image, or for the DeviceScan default image. The local holding the cast result is called `TempLabel` in `imgItem_MouseLeftButtonUp`, `imgItem_MouseLeftButtonDown`, `imgItem_MouseLeave`, `imgItem_MouseEnter` and the four `Image_SelectSyncModeButton_*` handlers. In `Image_Device_Check_MouseLeave` it is called `gd`.

The trouble is only in naming. `TempLabel` points a reader toward a Label, so the code looks like it handles a different kind of control. It probably started as a copy of a label handler and kept the old name. `gd` gives no hint at all and may suggest a Grid. When someone searches for how image controls are handled, or copies one of these handlers as a template, the wrong name spreads further.

I will rename the local to `TempImage` in every one of these handlers. That keeps the `Temp` prefix already used in this code and swaps the misleading suffix for the real type. I also considered `var` or pattern matching such as `if (sender is Image img && ...)`. That would change the code's structure and its null behaviour, and this task is meant to be a pure rename with no change in behaviour. So I am keeping the explicit type and the `as` cast exactly as they are. Each rename is scoped to a single method body, so no field, XAML binding or other member can clash with it.

Behaviour stays the same on purpose. The `Name` comparison, the pack URI strings, the `stackPanel_Select.Tag` toggle logic and its comment, and the `ShowHideSyncMenu()` call in `Image_SelectSyncModeButton_PreviewMouseUp` all stay untouched. The `as` cast still yields null if a handler is ever wired to something other than an Image, and the following dereference would throw as it does today. I am not fixing that here because it is a separate concern. `Image_Device_Check_MouseEnter` and other device-scan handlers may use a similar name like `gd`. I should check them so the naming stays consistent, but I am only changing what I have confirmed needs it.

Nothing else needs to change. These are method-local variables, and the XAML wires events by handler name, not by local name. No other file refers to these locals. The handler method names, including the misspelled `imgMuiltCloudarrow` element name and the `DeivceScan` region label, stay as they are. Renaming the element would force matching XAML edits and is out of scope.

Because the change is only a rename, the compiler is the main check. The project must build with no leftover `TempLabel` or `gd` references in these methods. If UI tests exist, they should confirm the same things as before. The multi-cloud arrow shows the over, down and default images on enter, press, leave and release. The sync-mode arrow does the same and still opens or closes the sync menu on mouse-up. The device-scan image goes back to its default image on mouse leave.